The exporters disagree on what each path type is called. This deep-link point exporter switches on its own set of path-type names, and the CSV, DXF and CAD exporters each use different ones again. The result is that one path type can be handled as a point list in one exporter and as a wall or two-point segment in another.

I want every exporter to use the same shared path-type names, so each kind of path gets the same treatment everywhere. Without that, deep-link output can drift away from the CSV and CAD exports for the same survey.

The exporter walks each path and switches on `PathType`. Four multi-point kinds go through `m_Points`. In that loop a default point always counts, and a flight point counts only on two specific kinds. `pointCounter` advances only for points that are actually added, so the pause indexes stay aligned with the output list. The wall kind reads `WallPoints`. Two kinds each add their first point and probably their last, and both are marked as pauses. The undefined kind adds nothing. The trouble is the case labels. They use names like `PointsFromPoints`, `InclinationCalculation`, `PointsFromWalls` and `Undefined`, which don't match the names the other exporters are moving to. Worse, the bare `Wall` label currently sits in the two-point line group.

I want to reuse the groupings the CSV, DXF and CAD exporters now share, not invent a mapping for this file alone. The multi-point group becomes `PointsPath`, `Dot2Dot`, `Trace` and `SmoothTrace`. Flight points are kept only for `Trace` and `SmoothTrace`, which matches the CSV rule. The `WallPoints` case becomes `Wall`. The two-point pause case becomes `StraightLine` and `LastLeg`, the pair the DXF and CAD exporters never join to the previous path. `Undefined` becomes `Null`. This moves `Wall` out of the line group and into the wall-point loop. I think that is the intended behaviour, but it is a real change in output, not just a rename. Arc handling between these cases probably needs a look, to confirm it uses `Arc` and `Circle` like the CSV and DXF code.

A test should build one path of each type and check two things: the point list, and the pause indexes. Two `StraightLine` paths should give points 0 to 3 with pauses [0,1,2,3]. A `Wall` path should emit its `WallPoints`, not first and last. A flight point should appear on `Trace` but be dropped on `Dot2Dot` without leaving a gap in later pause indexes. A `Null` path should add nothing.